Our string helper class in Branovo.Common produces a steady stream of compiler and analyzer warnings and is harder to read than it should be. It has variables that are assigned and never used, `ToString()` calls on values that are already strings, and loop counters with misleading names such as `index`, `post`, `flag` and `N1`. The hex-decoding routine also converts each byte to decimal text and back for no reason. I want the file tidied up so the warnings go away and the intent is clear, with every public method behaving exactly as it does today.

The helper methods work, but they are noisy. The query-string accessors first check `Input == null` and then index `HttpContext.Current.Request` with `Input.ToString()`, and the first one calls `.ToString()` again on the result. Since `Input` is probably already a string and the request indexer returns a string, both calls do nothing. The inclusion check calls `CompareString(str[i].ToString(), nIncludeValue)`, where `str` is probably a string array. In `RemoveLastString`, `iEach.ToString()` runs on a `foreach` variable that is already a string. I can remove all of these without changing what the methods return.

Naming is the second problem. `GetStringCount` calls its tally `index`, which reads like a position. `CutLastString` declares `post`, sets it to 0 and then overwrites it from `LastIndexOf`. In the money-to-Chinese-text conversion, `flag` actually counts zeros seen since the last non-zero digit: it goes up on each zero and resets to 0 on each non-zero. `N1` is the numeric value of the current digit. Better names make that logic readable: `nCount`, `intPos` declared and set in one step, `nZeroCount`, `nDigit`, and `strEach` for the loop variable. I'm keeping the file's existing Hungarian-style prefixes so the new names fit in, and leaving the method signatures alone.

Then there are dead locals. `DateParse` stores the bool from `DateTime.TryParseExact` in `result` and never reads it. I'll drop the variable but keep the call, so the method still returns `getDate`, which is the default value when parsing fails, exactly as today. In the hex decoder, `chKey` is computed and never used, because the XOR already indexes `strKey[intKeyIndex - 1]` directly. The same kind of leftover exists in another file: `ExecuteTransSqls2Int` declares `lengthArray` from `strSQLs.Length` and never uses it, so I'll remove that too.

The decoder's parsing is the one place that needs a real equivalence argument. For the first byte it calls `Convert.ToInt32(hex, 16)`, formats the result with `Convert.ToString(n, 10)` and parses that back with `Convert.ToInt32`. The loop does the same for each later pair. A two-character hex substring gives a value from 0 to 255, and formatting it in base 10 then parsing it again returns the same integer. So a single `Convert.ToInt32(source.Substring(..., 2), 16)` gives identical `intPrev` and `intSrc` values. Malformed hex still throws from the same first conversion, so error behaviour doesn't change either. I'm not touching the key-index arithmetic or the comparison against `intPrev`.

I considered also rewriting `GetStringCount` around `IndexOf`, or merging the identical `IntLeng >= 11` and `else` branches in the money formatter. I'm holding back on both. The counting loop counts overlapping matches, and an `IndexOf` loop is easy to get subtly different. The duplicated branches are odd but harmless, and folding them belongs in a separate, deliberate change. This pass stays purely mechanical.

Tests should pin behaviour down before and after. For `GetStringCount`, cover overlapping input such as counting "aa" in "aaa", plus a symbol longer than the source, which should give 0. For `CutLastString` and the multi-symbol variant, cover a suffix that matches and one that only appears earlier in the string. For the money converter, cover values with internal zero runs, values at the ten-thousand and hundred-million boundaries, and zero. For `DateParse`, cover both a valid "yyyy-MM-dd" string and an invalid one. The decoder needs a round trip with the matching encoder on a few known strings.